When a level is aborted, the on-screen countdown ("Aborting... 5" down to "Aborting... 1") is never actually seen. The form just freezes for several seconds and then jumps straight to the last message. Players should see each step of the countdown while it waits, so the abort is clearly signposted rather than looking like a hang.

The abort path calls __movingnotesmod_gamepause, then sleeps on the UI thread: 2000 ms first, then 1000 ms between each new Text value on __movingnotesmod_infotext. Setting Text only invalidates the label. Painting waits for the message loop, and the loop never runs while Thread.Sleep blocks it. So each intermediate value is overwritten before it is drawn, and only "Aborting... 1" appears once the handler returns. I could restructure the countdown around a timer so the loop keeps pumping. That would change the blocking behaviour the comment describes, and code after this point probably relies on it. Application.DoEvents would also draw, but it lets queued input run mid-abort, including further note clicks. Calling Refresh on the label right before each sleep paints just that control synchronously and leaves the timing and ordering untouched. The text already set before the first 2000 ms sleep is drawn too.

The test should hook the label's Paint event and record Text at each paint. Then it can assert that intermediate values such as "Aborting... 5" and "Aborting... 2" were painted, not just that the final text is "Aborting... 1".